The collision code in Player is hard to read because its names mislead. When one player runs into another, the other side is held in a local called `npc`, though it is a Player and not an NPC. This is confusing next to the real NPC class and the `ListNPC` field used in the same conditions. The object spawned from `PrefNode` is called `_displayer`, which doesn't describe what it is. I want these locals renamed to say what they hold, with no change to behaviour: kills, kill messages, kill counts and spawn positions stay exactly as they are.

Two handlers in Player have identical bodies. Each fetches the Player component from `other` and checks that it exists and `isAlive`. Then it compares sizes. If this player is more than 0.3f larger and the other has an empty `ListNPC`, the other is killed via `BeKilled(this)`. `ShowKillInfo` is called with this player's name first, and `GameCtrl.KillCount` goes up when `isOpponent` is false. In the mirror case, where the other is more than 0.3f larger and this player's `ListNPC` is empty, this player is killed and the names are passed in reverse order. The local holding the other Player is named `npc`. The `ListNPC` checks sit right beside it, so a reader easily thinks the code is about NPC pickups rather than player-versus-player contact. I'll call it `rival`, since that is what it is in these branches.

The duplication invites pulling both bodies into one shared method. I'm not doing that here. I want a change that is plainly just a rename, so nobody has to re-check the size thresholds, the `ListNPC.Count == 0` guards, or the order of arguments to `ShowKillInfo`. Merging the two can come as a separate step. The same applies to the spawn method near the end of the file. It instantiates `PrefNode` under `NPCParentTran[0]` at this player's position. When `isOpponent` is false, it nudges the copy by a random offset of up to 0.3f in x and z. The instance is probably a node that trails the player rather than anything that displays something, so `_follower` fits better than `_displayer`. Its use stays the same.

Every occurrence has to change together. That means the null and alive checks, both size comparisons, the `BeKilled` calls, both `ShowKillInfo` calls in each handler, and the position assignment after `Instantiate`. A missed one is a compile error, so the compiler catches it. I must not swap `this` and `rival` anywhere, because the kill message order and which side dies depend on it. Elsewhere in the project I'm making similar clarity renames in the same pass: `GameInit` to `GameClear` in NPC, the `temp` variables in FitScreen and FinishScene, and the nested delegate parameters in GameScene. Those follow the same no-behaviour-change rule.

No new logic means no new unit test is strictly needed. A play check should confirm a few things. A clearly larger player with an empty `ListNPC` on the other side still kills it. The kill info names the right killer and victim. `KillCount` rises only for the non-opponent. Players within 0.3f of each other still pass through without a kill. Spawned nodes still appear near the player with the random offset.